The UI test helpers cannot drive the trip screens fully. A dialog opened by a test is worked only after its Shown runs, so message boxes it raises while being worked go unanswered and the test hangs. Tests also cannot check the report window that printing opens, or the CSV file the program writes beside itself. Trip tests need both of these to cover printing.

Right now Work returns an answer that calls Pump and then runs the action directly on the form. If that action shows a message box, it runs outside the dialog's own message loop. The answering machinery probably never sees that box, and the test stalls. My plan is to have Work post the action with frm.BeginInvoke, so it runs from the modal dialog's loop and any message box it opens is answered like the others. An exception thrown there would fall into the dialog's loop and leave the form open forever. So I catch it, write it to the console, and close the form. The test then fails rather than hangs.

Printing trips opens a report window from the report library. I add ReportRows. It takes the last open form named "ReportWindow", reads the cell values of its "grid" DataGridView as string arrays, closes the window, and returns the rows. I also add ProgramFile, which builds a path under the program's directory so tests can read files like drv.csv. A trip test should delete one of two trips, print, and assert on both the single report row and the start of the CSV.